The asynchronous completion events on the MELNORIO web service client, such as AlleRisikoKategorienErmittelnCompleted, GetVirtualFileCompleted and the UserGroup and Geschaeftspartner events, have add and remove accessors that still point at the old names of their private handler fields. Those fields are being renamed across the partial class, so the accessors no longer match them and the class will not build. The public events, their names and handler types, and their subscription behaviour must stay exactly as they are, so that callers subscribing to completion notifications are unaffected.

Each public event here has explicit add and remove accessors, and each accessor combines or removes the incoming delegate on a private field. Until now that field is named after the event plus "Event", for example AlleRisikoKategorienErmittelnCompletedEvent or PushVirtualFileCompletedEvent. The comments state the semantics I have to keep: += builds a new multicast delegate, so a handler added twice fires twice; -= drops the last matching occurrence, does nothing for a handler that was never added, and leaves the field null once the last handler goes.

The private handler fields of MelnorioService are being renamed throughout the partial class, and these accessors still name the old fields. Any accessor that refers to a field which no longer exists under that name is a compile error, so every accessor in this part has to be pointed at the new name. The new names, such as xKFYDLoTGIm for AlleRisikoKategorienErmittelnCompleted and cWaYDgLeVxH for AlleGeschaeftspartnerZuFirmenErmittelnCompleted, are unclear and say nothing about their event. That is why the mapping has to be carried over pair by pair with care.

I am changing only the field each accessor targets. The event names, delegate types and the += and -= operators in each accessor stay as they are, so subscribers compile and behave the same. I could turn these into field-like events and let the compiler produce the backing fields. However, that would change where the fields live and would interfere with the explicit declarations in the other part of the class. Another part already writes one event out with a CompareExchange loop, so mixing styles would also make this part inconsistent. Keeping the explicit += and -= accessors is the smallest change that restores the build.

The main risk is cross-wiring. If two accessors point at the same field, or add and remove on one event point at different fields, handlers would fire for the wrong operation or never be removed. Each add and its remove must name the same field, and no field may be shared between events. The raising side also matters: the code that invokes these delegates when an operation completes probably reads the same fields, so it must use the new names. Otherwise handlers are stored where nobody reads them, and the events go silent without any build error.

Beyond this part, the field declarations in the main class part have to carry the new names with the matching delegate types. The other partial parts need the same retargeting, and it looks like those parts are already being updated in the same way. The main class part is also dropping the callback and handler fields for operations such as GetIDFirma and UmlageTypTableSchemaErmitteln. I still need to check that no accessor anywhere refers to those removed fields, and that the On…OperationCompleted methods and async Begin methods that used them are gone too.

A test should subscribe a handler to each event here, trigger or simulate the matching operation's completion, and confirm that only that handler runs. It should also cover the documented semantics: a handler added twice runs twice, removing it once leaves one call, removing a handler that was never added throws nothing, and after the last removal no handler is called. A check that each event reaches its own field would catch a swapped mapping between two similar events.